The game-complete screen should appear only the first time a player finishes the last level, even after quitting and relaunching. Today the test only checks returning home within one session, so it cannot show that "already seen" survives a restart.

The test AfterTheLastLevelTheGameCompleteScreenShowsOnce starts from a save with level 19 unlocked. It rides and finishes 19, taps LoadLevel_Next, and checks for UI/GameComplete. It then taps ClickHome and plays 19 again in the same session before expecting UI/MainMenu and no GameComplete. Because the app never exits, a "seen" flag kept only in memory passes. That is the gap. Players who quit and come back would probably see the screen again.

Instead of ClickHome, the test should tap GameController QuitGame and then restart the session from its saved state. If the session helper has no Restart yet, it needs one. The rest of the flow and all three assertions stay the same. Nearby, the script host's Program should call UnityEngine.Application.Quit after its command loop, so the run ends through the normal quit path. The flag itself then has to be written to saved data no later than quit, which still needs a look.